The form for adjusting one file's print layout copies most of the general template designer: its own layout designer, Save and Quit buttons, layout loading and window size. The two forms are already drifting, and any fix to the main designer must be repeated by hand. I want the per-file form to reuse the general designer's editing surface and behaviour. It should still open the given layout, save only to the file's own copy, and keep its Restore and Print actions. Users should see no change, and the general designer should behave as it does now.

The per-file form derives from Form today. It builds its own ActiveReports Designer, a Save button and a Quit button, and sets a 600 by 566 client size. In its load handler it calls LoadLayout on templateFileName, and its save handler writes the layout to tmpTemplateFileName. The general designer in WinSysMng has the same designer control, the same UBSave and UBCancel, and a templateFileName of its own. The only real difference is where Save writes, plus the extra Restore and Print buttons and the fields that feed them.

I'll have the per-file form inherit from the general designer. The other option is to pull the shared parts into a third base class, but the general designer is already the thing being copied. Inheriting from it directly means one place to fix later. For that to work the base has to open up a little. The designer field becomes protected so that Restore and Print in the subclass can still reach it. templateFileName becomes public and defaults to an empty string, because callers set it on the per-file form, which no longer declares its own. UBSave_Click becomes protected virtual. The base's InitializeComponent wires the Click event to this.UBSave_Click, so the subclass's override is the one that runs, and it saves to tmpTemplateFileName.

Loading is the tricky part. In the base, LoadLayout is called only inside the mode "M" branch, after the template row is looked up. The per-file form never sets mode, so as things stand it would open an empty designer. I'll move the LoadLayout call out of that branch so it runs for any mode, on whatever templateFileName holds. In mode "M" this changes nothing, since the path is still resolved before the load. I still need to check every other place that opens the general designer in some other mode. If any of them leaves templateFileName empty, LoadLayout would now be called with "". Once the base loads for it, the subclass's own Load handler has to go, or the layout would load twice.

The subclass then keeps only what is its own. That is the Restore and Print buttons and their click handlers, the Ds, Dm, tmpTemplateFileName, normalTemplateFileName and isNeedAttachment fields, its Name, and its caption "调整模版". The base constructor runs the base InitializeComponent first, so the designer, Save and Quit already exist when the subclass adds its two buttons. Quit keeps its Cancel DialogResult from the base. I'll drop the subclass's ClientSize so the base window size applies. I need to check that the Print and Restore positions don't overlap the base's Save and Quit buttons, and that they still line up if the base size differs from 600 by 566. I'll also drop the System.Windows.Forms using, since the class no longer names Form. Anything else in the file that probably relied on it needs a quick look to make sure it still compiles.

The rest of the file, Restore and Print, keeps using designer as before. Those handlers should work against the inherited field without edits, but I'll read through them to confirm nothing referred to a removed member.

A test should open the per-file form with templateFileName and tmpTemplateFileName set and check that the designer shows the layout from templateFileName. Pressing Save should write only tmpTemplateFileName and leave templateFileName untouched. Restore and Print should still work, and Quit should close with Cancel. The general designer in mode "M" should still resolve the path from the template row, load that layout and save back to the same file. If another mode exists, I'd cover that it doesn't fail when there is no file to load.